Several bill queries in the 商品单据 data class build their SQL by pasting caller-supplied values into the statement text. A date string containing an apostrophe, a date whose text the database reads differently, or a bill-type list with something other than numbers can break these queries or change what they match. Listing posted bills by type and date, listing bills for a merchant, fetching a bill by ID, generating the next bill number and posting a bill should all behave the same whatever the values contain. Malformed dates or bill types should fail clearly before any query runs.

Right now every lookup in this class uses string.Format or string concatenation to put its values straight into the SQL. The integer cases, such as 商家ID in GetListByDid, ID in GetInfoByID and Posting, and 单据类型 in the bill-number lookup, are at least typed. The two posted-bill queries are weaker. GetUnitList and GetCustomerAccountList wrap the dates in CDate('...') after SqlText doubles the apostrophes, and they paste billtypes into an IN (...) list. GetUnitList does not escape billtypes at all. GetCustomerAccountList does escape it, but doubling quotes means nothing in an unquoted numeric list, so whatever text the caller passes becomes part of the statement. The dates are also read by the database's CDate, so how a date string is understood depends on the database side, not on our code.

The cause is that the values travel inside the SQL text. Doubling quotes only covers quoted contexts, and it does nothing for the date format. My fix is to pass every value through conn.AddParameter and use positional ? placeholders. Parameters are probably bound in order on this connection type, OleDb-style. So what matters is the order of the AddParameter calls, not the names. I'll check that against the IConnection implementation.

The two posted-bill queries share the same WHERE clause, so I'll move it into one private helper that replaces SqlText. The helper parses the dates with Convert.ToDateTime and each comma-separated kind with Convert.ToInt32. It registers one parameter per kind, then the begin date, then the end date. It returns the clause with the placeholders in that same order. Callers append the clause to "select ... from TABLENAME". When GetCustomerAccountList adds the 商家ID filter, it adds its parameter after the helper's parameters, which matches where its placeholder sits. The helper also decides what goes into the SQL: only placeholders, one for each int parsed from billtypes. I prefer that to checking billtypes with a regex and still pasting it in. The helper uses Select, so I need to confirm System.Linq is imported in this file.

Some edge cases. An empty or non-numeric entry in billtypes now throws FormatException in C#, before any query. That is the clear failure I want. Int32 parsing allows surrounding whitespace, so "0, 1" still works. A repeated kind like "0,0" registers two parameters under the same name. If AddParameter rejects duplicate names, that will throw, so I need to look at its implementation. Date strings are now parsed with the current culture on our side. Callers that pass ISO-style dates should be fine, but this is a change in where the parsing happens. The comparisons stay >= begin and <= end, and 过账=CBool(1) stays literal, so which rows match should not change for valid input.

I also need to confirm that ExecuteTable, ExecuteReader, ExecuteScalar and ExecuteNoneQuery clear the parameter collection after each call. Otherwise parameters would pile up on a connection shared across calls, for example in GetUnitList followed by another query. The remaining integer queries get the same treatment for consistency. Posting's literal "set 过账=1" stays as it is.

Tests should cover these points. Posted-bill listings for "0,1" over a date range should return the same rows as before. A date string with an apostrophe, and a billtypes value like "0) or (1=1", should each fail with a format error and not run a query. GetCustomerAccountList with a positive suppid should filter correctly, which shows the parameter order lines up. With suppid 0, no merchant filter should apply. GetInfoByID, GetListByDid, Posting and the next-bill-number lookup should still work. Running two queries in a row on one connection should not carry parameters from the first into the second.